Two file-handling bugs in this utility need fixing. On platforms whose directory separator is not "/" (for example Windows), the saved files found in the save directory never match the expected entries, so the comparison against nowFiles silently fails. Separately, the asynchronous write helper can close its file before the write finishes. Directory listing should match on every platform, and async writes should complete reliably and always release their file handle.

The listing loop adds whatever Directory.GetFiles(saveDir, "*") returns, and those paths use the platform's DirectorySeparatorChar between saveDir and the file name. The nowFiles entries are built with "/", and the later join only matches identical strings, so on Windows nothing matches. I'll normalise each returned path by replacing DirectorySeparatorChar with '/' as I add it. That keeps the nowFiles construction and the join as they are. If saveDir itself holds backslashes, those get converted too. Whether nowFiles builds its prefix from the same saveDir string, so the two still line up, is worth a check. Select needs System.Linq, so I should confirm the file already imports it. A test should list a directory on a backslash platform and check that the join finds the files.

In BeginWriteAllBytes the FileStream sits in a using block. BeginWrite returns right away, so the stream is disposed while the write may still be pending, and the EndWrite in the callback can then run on a closed stream. I'll drop the using and dispose the stream inside the callback, after EndWrite, in a finally so the handle is released even if EndWrite throws. onComplete is called after the finally, so if EndWrite throws it won't run, but the file is still closed. A test should write a large buffer, wait for onComplete, then read the file back and check that it is complete and not locked.